In the employee form, choosing 统一属性 loads the rights again, and every right then shows up a second time as a check box in the model and special rights panels. Each right should be listed once, however often the rights are reloaded. Otherwise the user sees a confusing list of duplicate boxes and cannot tell which box counts when saving.

The current test applies 统一属性 and checks only the stored result: SyEmployeeEx_LoadRights returns rights 2, 3 and 1007. Nothing looks at the form itself. When 统一属性 reloads rights, the loading code probably adds new check boxes to panRightsModel and panRightsSpecial without removing the old ones, so the boxes pile up. I'll empty the panels at the start of each load so that the form draws from a clean slate. I prefer this to skipping boxes whose text already exists, because with skipping a stale box could keep its old checked state instead of taking the unified one. I also need to dispose the removed controls. And I need to check that the checked states still match the rights that get stored.

The test collects the Text of every control in both panels and asserts the list equals its Distinct form, so a right listed twice in either panel fails. The Employee helper now also sets Py ("YG" plus the user number), like the Booker helper elsewhere. That is probably because employee records are now expected to carry a pinyin code, which still needs checking.